Sending content to a screen uses page images that the preview caches in the shared temporary folder, keyed only by the content's file name. When two screens have same-named content files, one screen can receive the other's pictures. Each screen must send pages built from the files in its own folder, exactly as the preview renders them.

Right now LedProtocol.LoadPages looks up LedTempFolder\<FileName>.lt and deserialises whatever page list it finds there. If the file is missing, it returns an empty list. That cache is shared by every screen, so same-named content on different screens collides. The fix is to render the pages at send time from panel.Dir, using the same path the preview follows. Rtf and Marquee go through RtfToBmpTool with the subarea's line mode. Tables use their own bitmap list. A bmp becomes one page, and each gif frame becomes one page, scaled by nearest neighbour to the display area. Clock and temperature content produce no pages.

This send-failure test currently fakes a broken state by writing a garbage .lt file. That no longer means anything. The equivalent failure now is the content file being gone from the panel's directory. So the test should delete the marquee's file, click Send, and still expect "Communicationfailure" with no SendBlock reaching the device. The comm tests should also pin down that two panels with same-named files in different folders produce different panel data.